Several async methods across the client code, including the WeatherClientSyncer lookups for retention time, minimum valid version and tracking status, store an awaited web API result in a throwaway local and then return it. This is noise. Tidy these methods so they return the awaited call directly, with no change in behaviour.

Today the three WeatherClientSyncer methods await webapi.GetAsync for the retentiontime, minvalidversion and trackingstatus paths, put the result in a local called result, and return it on the next line. Two of those lines also carry trailing whitespace. The same pattern repeats in the vehicle and donga/rent clients and twice in the sync loop, once for PullAll and once for ResultMessage.Fail. The local adds nothing, so I fold each pair into a single return await. I keep the await and don't hand back the task directly, because the WeatherClientSyncer and sync loop calls sit inside try/catch blocks, and in the sync loop a finally block as well. Eliding the await would let a faulted task escape the catch and change which exceptions are handled there.

The catch blocks and the paths stay as they are, and so do the timeout arguments (30 in the vehicle and donga calls). Behaviour should be identical. The existing tests only need to keep passing, in particular the ones that check a failing GetAsync is still caught and turned into the fallback result.